The right-click menu lookup helper lives privately in one test class, so other test classes can't reuse it. The new pattern-making tests (Get Column, Get Row and similar) need to click the Additive/Subtractive menu items too. The helper should be shared across the test suite so menu-driven behaviour can be tested the same way everywhere, without copying it.

Right now the extraction tests have a private static MenuItem helper. It builds a ContextMenuStrip, asks the object to AppendMenuItems into it, and returns the single ToolStripMenuItem whose text matches. The pick test uses it to click through element types, check the Checked state, and set a type before Write. The pattern tests I'm adding will need exactly the same thing, to switch Get components between Additive and Subtractive. A second private copy would drift, so I'm moving the helper into the shared Host class next to Labels and Items.

The body stays exactly the same. Host gains a System.Windows.Forms using, and the existing calls become Host.MenuItem. The behaviour is unchanged: Single still throws if the text is missing or appears more than once, which is useful because it catches menu typos. Since this is a pure move, the existing pick test has to pass unchanged. That proves the relocation. The new Get tests then use the shared helper to pin down the menu-driven mode switching.